The parameter and value factory code in the OtxDiagApi namespace is full of a pattern that adds nothing: it builds an object into a local variable and then returns that variable right away. This happens in every type branch of the value builder and in the request and response parameter creators. The extra names make long branch chains harder to scan and review. I want these spots tidied so they return the constructed object directly. Every return value, every field setting and every branch condition must stay exactly the same. This is a readability clean-up only, with no change in behavior.

The response parameter factory builds a `Common.DParameterPb`, sets its `Path`, wraps it in a new `OtxDataTypes.OtxResponseParameter`, stores that in a local called `parameter`, and returns it. The request parameter factory does the same with `OtxRequestParameter`, after it fills `pb.Value` through `Api2PbTypeConverter.ValueConverter(value)`.

The value builder is a long if/else-if chain keyed on `parameterValueType` and on `parameterValue`. The cases are byte arrays, `ByteField`, string, bool, int, uint, long, ulong, float, double, and an `IList` whose first element is a non-null `IOtxValue`. Each branch declares `OtxDataTypes.OtxValue value` with an object initializer setting `ParameterValue`, `ValueAsString` and `KindCase`, then returns `value` on the next line. Every branch repeats that declaration and return, so each one is one line longer than it needs to be. The same variable name is redeclared in each block, which makes it look as if something happens to `value` between creation and return. Nothing does.

I'll return the `new` expression directly in every one of these places. I'm keeping the object initializers as they are rather than collapsing the chain into a lookup table or a switch on type. A table would look neater, but it is a real change to the logic. The ordering of the `IsAssignableFrom` checks matters, byte arrays and `ByteField` are handled specially, and the list case has its own null and emptiness guards, so a restructure could quietly change which branch matches first.

The edge cases stay as they are because the expressions don't change. `ByteField` values still become byte arrays through `ToByteArray()` and display through `ToString()`. Byte arrays still go through `new ByteField(...)` for their display string. The list branch still only returns when `item` is not null, and otherwise falls through to whatever comes after the chain. I need to keep that fall-through intact, so I'll only touch the return inside the inner `if`. Object initializers run the same way whether or not they are assigned to a local first, so property set order and any side effects in the setters don't change. The comment explaining that later changes to the passed `IOtxValue` are not seen by the request parameter still holds. That behavior comes from the conversion happening before construction.

The same pattern appears elsewhere in the namespace, and I'll tidy those spots for consistency. In the `IsConstant` check the cast-and-store into `tpara` can become a direct cast inline, still guarded by the `is` check. In the `OtxDataTypes` setter, the converted `DValuePb` can go straight into `protoObj.Parent.Value`. In the response map loop, the result of `ToByteArray()` can go straight into `responses[element.Key]`. None of these callers change, since signatures and return types are untouched.

Testing should pin down that behavior is identical. For each supported input type, `KindCase`, `ParameterValue` and `ValueAsString` should come back as before. That includes a `ByteField` input producing a byte array, and a list with a non-null first item producing `KindOneofCase.List`. The request and response parameters should expose the same path and converted value. The existing tests, if they cover these factories, should pass without edits. If they don't, a small table-driven test over the value types would be worth adding before relying on this.